When a settlement event like the gate toll is ended, its UI object is left behind in the scene. Events also do not always have the game they belong to. Ending an event should leave nothing of its UI behind, so that play and automated tests, which check the scene for leftovers, stay clean.

A second problem: a ranged amount whose upper bound is zero (not set) should mean the fixed value, never a random draw.

Today closing an event calls eventUI.CloseHeroSelectUI(false) and eventUI.Kill(), then drops the reference. The component's GameObject, created as "Event " plus the event name, probably stays in the scene with the behaviour still enabled. I'll disable the component and destroy its gameObject right after Kill(), rather than relying on Kill alone. Kill may be used elsewhere with other expectations, so I won't change it. When the event starts, EventUI.IsTask is set as a static before the component is added. EventUI.game should be set the same way, so the UI sees the right game during setup.

Roll currently draws from value to value2 whenever value2 > value. I'll add an explicit value2 != 0 guard so an unset upper bound clearly means "no range". With a negative value and value2 of 0, Roll no longer draws from the range. A test should enter the town, pay the toll (money drops by 5), click End, and check that no EventUI(Clone) object remains.